Device discovery treats a negative status from the USRP driver as success. It then lists devices from a failed query and keeps that list until the next refresh. When the second query finds fewer devices than the first, unfilled entries still show up. Any driver error should give an empty list and leave the next call free to query again, and only devices the driver actually reported should be listed.

Both calls to niUSRP_FindDevices_Fast, the count query and the fill query, treat a result as failure only when `resultant > 0`. A negative status falls through as success, which probably covers some driver errors. After the second call, that path goes on to the code that marks the query as complete, so the list is stuck until Refresh. Any nonzero result should count as failure. Since the comment says `_refreshHandled` stays false on that early return, the next call queries the driver again. I'm changing the condition to `!= 0` and updating the first comment to say "nonzero".

The second call can lower `devCount`, but `_deviceList` keeps the length from the first call, so stale or empty slots get listed too. Resizing `_deviceList` to `devCount` after a successful second call keeps only the filled entries. A count of zero gives an empty array, which is fine. The old comment describing the untrimmed array has to go.

The test should pin down two things. A device string the driver rejects must give an empty list while `HaveResourcesChanged` still reports true. A valid setting afterwards must then be listed and kept until refreshed. A case where the second call returns fewer devices would also be worth covering.